The rune info popup is hard to read because its locals and parameters have meaningless placeholder names. Init takes a parameter called TmpIndex. The rune ability value is held in TmpInt, and in both slot-equip handlers the slot purchase price is held in a variable that is also called TmpInt. A reader has to trace each one back to where it is assigned to learn what it holds. I want these renamed so each name says what the value is: a rune index, a rune's ability value, a slot price. Behaviour and on-screen text must stay exactly as they are. The same cleanup is happening across the other popups.

Today Init(int TmpIndex) stores its argument in the Index field and uses it to look up GameData.runes. If the rune is not null, it fills the name label and texture. It then computes an int from AbilityData.GetRuneAbilities using the rune's type, class and level, and formats that into Lbl_Abilities through the "RuneAbilities" localization string. Two handlers check the rune slot count. One fires when GameData.user.RuneSlot.get() is below 1 and the other when it is below 2. Each plays the CanNot sound, calls GetPriceOfPurchaseRuneSlot into a local named TmpInt, and shows an OK/Cancel message box using "PurchaseRuneSlot". None of this is wrong. The names simply hide the meaning.

The cause is plain placeholder naming. "Tmp" says nothing about the value. Reusing TmpInt for two unrelated things, an ability value in Init and a price in the slot handlers, makes a search for TmpInt misleading. The same pattern appears in the neighbouring popups, where TmpValue, TmpCnt, classCode and the others are being renamed to WinRate, HitCount, maxClass and so on. I keep to that convention. The parameter becomes runeIndex, the ability local becomes RuneDamage, and the slot-price locals become Price. I am giving the ability value a damage-flavoured name on the understanding that GetRuneAbilities returns a damage figure. That is worth confirming in AbilityData before settling on the name. I also considered folding the two identical slot-purchase blocks into one helper. I am leaving that out, because this pass is meant to be renaming only and I want it trivially reviewable.

I am not touching the Index field, the TmpRune local, TmpName, TmpPath or TmpIsEquiped here. Renaming those would widen the change. They can follow separately once this pattern is agreed. Index is a field, and other methods in the class probably read it, so a rename there would need a wider check.

The risks are narrow. The parameter rename has to cover both uses inside Init, the assignment to Index and the runes indexer. If any other file calls Init with a named argument TmpIndex, it would break. Those call sites still need a look, although positional calls are probably the norm in Unity scripts. Each renamed local is scoped to its own method or if-block, so there is no shadowing and no collision between the two Price locals. The format strings and their argument order stay unchanged.

No behaviour changes, so no new test is needed. A compile plus a manual check is the meaningful verification. That check should open a rune's info popup and confirm the ability text shows the same number with N0 grouping. It should also try equipping with zero and with one purchased slot and confirm the purchase dialog still shows the correct price.